The unit drop-down control, a numeric text box paired with a units combo, is incomplete. It calls an initialization step that is not defined anywhere, so its stored text, units, blanked, enabled and locked settings never reach the child controls. Focus given to the control does not move on to its text box. Typed values are never checked for being numeric or within the Min/Max range. The control should behave like its sibling numeric-unit control: set itself up, pass focus to the text box, and explain problems in its tooltip.

The constructor path in this control already ends by calling InitializeControls, but no such method exists in the class. The fix is to write it: call LocalRefresh first so the text and unit list are redrawn, then assign Blanked, Enabled and Locked from mb_Blanked, mb_Enabled and mb_Locked. Setting them through the properties rather than the fields is the point, because probably only the setters push the state onto Text1 and Combo1. The sibling csUnitNum control gets the same method, so both initialize the same way.

For validation I'm adding a private Validate marked new, since it hides ContainerControl.Validate. It first requires Versioned.IsNumeric on Text1.Text and sets ms_Invalid as the tooltip if that fails. Otherwise it converts the value from current units to English using ml_Units cast to UnitsOfMeasure.UnitConversionIDs, because mf_Min and mf_Max are stored in English units. The range check is skipped when Min and Max are both 0. The comparisons are strict, so a value exactly at Min or Max is valid. On failure the tooltip shows ms_TooLow or ms_TooHigh plus FormatValue of the limit. On success it shows sMaxMinText. The method returns whether the value passed, and I still need to check that its callers use that result.

The GotFocus handler only calls Text1.Focus(). I still need to confirm it is wired to the control's GotFocus event. Tests should cover non-numeric text, values below, at and above each limit, the case where Min and Max are both 0, a unit whose conversion shifts the comparison, and that a control created locked or disabled starts in that state.